The workflow access code that addresses the licence service reads the ServerConnections setting through GetSetting, then converts its text into a ConnectionStringList before picking the administrator entry. That path probably no longer fits how the setting is exposed. The licence service client should be built directly from the administrator's value of ServerConnections.

Today the code calls Settings.GetSetting(SettingEnum.ServerConnections) and casts the Value to StringValue. It then takes that StringValue's own string Value and CTypes it to ConnectionStringList. Only then does it index by TypeSetting.AdminSetting to get the address handed to LicenseServiceClient. That detour through a string and a list conversion is the fragile part. It depends on a string-to-ConnectionStringList conversion that probably does not match the current settings model. I will read the entry from Settings.AllSettings instead, cast its Value to StringValue, and index that StringValue by TypeSetting.AdminSetting directly. This mirrors how CurrentLanguage elsewhere indexes a setting value by AdminSetting. I should confirm that StringValue really has such an indexer and returns a string the client accepts.

There are edge cases to watch. If AllSettings has no ServerConnections entry, or the Value is not a StringValue, the lookup or the cast throws. The surrounding Try with connectionFail probably absorbs that, but it needs a look. An empty administrator value is a separate case. A test should confirm that the client receives exactly the administrator's value, not the user's. The surrounding files are qualifying type names in the same build, so that build needs to compile together.